The helper class under Mobile.Helpers has accumulated small readability problems. Several methods store a result in a local variable only to return it on the next line. The DPI calculation names the product's aspect ratio `fPhotoAspect`, which is easily confused with the photo's own aspect, `fImageAspect`. It also carries casts that add nothing. I want these methods tidied so they read plainly and the aspect-ratio logic is named after what it measures. This is part of a wider naming and cleanup pass across the app, and no result should change: same products, templates, prints and DPI values.

Right now a few methods here end the same way: they assign a value to a named local and then return that local. This happens in the product lookup by type Id, in the print branch that builds a template through `TemplateHelper.CreatePrintTemplate`, in the call to `_cartService.CreateItem`, and in the resolution check that calls `firstImage.IsResolutionOK`. None of these locals is used again, logged or inspected. Returning the expression directly removes noise without changing what any caller receives. The Id-matching comment on the product lookup still describes the returned expression, so it stays.

The DPI routine is the part that matters most for readers. It compares `fImageAspect`, the photo's width over height, with a second ratio built from `useWidth` and `useHeight`. That second ratio is the target product's shape, but its name is `fPhotoAspect`. That name makes the "wider photo loses width" comparison look like it compares the photo with itself. I rename it to `fProductAspect` in the declaration, the comparison and both crop branches, so the crop logic reads correctly. I keep the existing comment about float divisions producing infinity or NaN on zero sizes, because that behaviour must not change.

The casts are the one spot that needs care. `fNewWidth` and `fNewHeight` are declared float, so casting them before dividing does nothing. `Math.Min` on two floats already returns a float, so the outer cast is also dead. For the product aspect, dropping the cast on `useWidth` is only correct if `useWidth` and `useHeight` are themselves float. If they were integers, the division would silently become integer division and break the crop. I check their declarations before touching that expression. I leave the `(float)` casts on `photo.Width` and `photo.Height` in place, since those probably are integers and need them.

Other files get the same treatment in this pass: dropped temporaries, clearer names such as `_promoService`, `availableFontColors` and `minimumQuantity`, and a redundant `as MobilePrint`. Callers of these helpers need no changes, because no signatures change. A test should pin the DPI result for a photo wider than the product, one taller than the product, and an exact-aspect match. It should also confirm that a zero height still produces infinity or NaN rather than throwing. A lookup test should still match products by type Id with a separate `ProductType` instance.